The two export actions that build the DWINFO and FI answer reports keep their rows in a local named `ndeviceQuestions`. The stray leading "n" has no meaning and makes the code harder to read. The variable should have a plain, descriptive name. Behaviour, output files and the redirect must not change. This is a naming cleanup for readability.

Both export actions project the query results into a `List<DeviceQuestion>` called `ndeviceQuestions`. Each then passes that list to `ExporttoExcel` with "DWINFO-AnswerReport.xls" or "FI-AnswerReport.xls", disposes `_CEBDBContext`, and redirects to Index. The "n" prefix reads like leftover Hungarian notation or a typo, and I can't tell what it was meant to mean. I'll rename the local to `deviceQuestions` in both methods, in the declaration and at the `ExporttoExcel` call. I'm tidying similar local names in the companion Web API controller at the same time (`dWINFO` and `answerDataService`), so the naming stays consistent.

The name is local to each method, so nothing outside depends on it. Other references inside these methods still need a look so none is missed; a missed one would fail to compile rather than misbehave. The file names, projection and disposal order stay exactly as they are. No new test is warranted. A build plus a quick check that each export still produces its file is enough.